The test suite pins the wrong behaviour for a message that arrives while its chat is closed: it requires a "Message from Ann Adams" toast and a Photo_Effect sound. The wanted behaviour is that the message only shows as an unseen count on the contact's row and is marked delivered. Separately, nothing checks that a damaged address book gives the user a clear message.

The closed-chat scenario currently waits for the screen to show "Message from Ann Adams", then asserts "SOUND: Photo_Effect" and the "> row Ann Adams | 1" count. That ties the test to a toast and a sound, which are not part of the behaviour we want here. The outcome that matters is that Bob's row shows one unseen message and Ann sees "Delivered", not "Seen". So I wait directly on "> row Ann Adams | 1" with RunUntil and drop the toast and sound checks. I keep the first assertion that "Hello Bob" is gone once Close is tapped, and I keep the Delivered check, because together they show the message was not read.

I also want a regression test for an address book that cannot be parsed. TestPhone already takes a folder-setup callback, so I set up an owner with TestPhone.Owner("Fay", "5554036") and then overwrite contacts.json with a lone "{". That is the simplest truncated JSON, and it should make any parser fail. The test waits for "Problem accessing the contact list." to appear. The app code probably already shows that text, but I should check it is really the path taken for a parse failure, and not only for a missing file or denied permission.